In the Outlook receive-mail command form, clicking the recipients or subject picture button focuses the wrong text box before its context menu opens. A variable or value picked from the menu then lands in the wrong field. Each button should target the field it sits beside.

In frmCommandOutlookReceiveMail, picRecipients_MouseDown focuses txtRecipients and picSubject_MouseDown focuses txtSubject, then both call gCMmain.Show. The shared context menu probably inserts into whichever control has focus, so focus decides where the chosen item goes. These pictures belong to the forward-recipients field and the filter-subject field, so focusing txtRecipients and txtSubject sends inserts to the wrong place. The fix is to focus txtForwardRecipients and txtFilterSubject instead. The handlers stay as they are, apart from which control gets focus. Some of the frmTriggerSetup fixes are the same kind of slip, where a handler points at the wrong control.

picSubject_MouseDown has no Handles clause. In frmTriggerSetup, handlers without Handles clauses got them added, so this one still needs a look: it is probably wired in the designer, or it may never fire at all. A manual check should press each picture, pick a menu item, and confirm the text lands in the forward-recipients and filter-subject boxes.